The security grid misbehaves in several ways. Header rewriting that finds a field name followed by bracketed text only works when the name's only special characters are parentheses; names with other regex characters fail to match or match the wrong thing. When a batch of quote replies arrives, one bad entry quietly drops every entry after it. In the paired Hong Kong row, the code cell shows the other security's code. Layouts with fewer than eight columns crash when the premium is placed. Each case should degrade gracefully and show correct data.

Today the header-rewrite code escapes only "(" and ")" in fieldName before building the pattern fieldName + "\[(.+)\]". Any other metacharacter, such as a dot, plus, asterisk or bracket, is read as regex syntax, so the match is wrong or the pattern may not even parse. Rather than growing the list of manual Replace calls, I will use Regex.Escape. It covers every metacharacter and keeps the literal meaning the code already intends. The other widget builds the same kind of pattern from show_name with the same two Replace calls, so it gets the same treatment.

In the batch loop over reply_data, Security.FromString and update_local_field_single_security_data sit directly inside one outer try/catch. An entry without full_code, or one that fails to parse, throws out of the whole foreach, and every later security in the reply goes stale. I will wrap each iteration in its own try/catch so only the bad entry is skipped. The outer catch stays in place. In the Hong Kong row, the full_code branch builds the cell from replied_security.Code even though this row belongs to hk_security, so the code cell shows the wrong security. It should read hk_security.Code.

The premium always targets column 7. head_list[7] is read before any check, so a shorter header array throws. The "--" fallback in the else branch writes data_row[7] with no column check, even though the computing branch already tests china_field_index against data_table.Columns.Count. I will read china_field as null when the index is out of range for head_list, and apply the same Columns.Count guard to the fallback. That way a narrow layout simply gets no premium cell. Whatever later uses china_field still needs a look to confirm it copes with null. The other widget's copy of this logic, keyed on 7 and writing "--" into security_row, needs the same two guards. Tests should cover a field name containing "." or "+", a batch where a middle entry lacks full_code, the Hong Kong row's code cell, and a layout with fewer than eight columns.